The helper that turns a decimal value into a fixed-width hexadecimal field for device frames is called `R`. That name says nothing about what it does. Anyone reading the frame-building code for the keyboards, extensions and hosts has to look it up to see what each field becomes. Callers and the test should use a name that says what the helper does. Frame output must stay byte-for-byte the same.

Today `ConvertMethods.R(this string value, int length)` parses the text as an int, passes it through `StrToHEX`, and pads the result on the left with zeros to `length`. `StrToHEX` gives uppercase hex of at least two digits. So `"261"` becomes `"0105"` and `"60"` becomes `"3C"`. This is used across the WriteSetting methods for TD157, TD037 and others, both as an extension method and as a static call. Some call sites call it on values that are probably already strings, such as `KeyboardID`, `CallNumber1` and `passwordStr`. Others call `ToString()` first. The single letter hides that this writes hex of a given width, so I'm renaming it `ToHex`. Adding a wrapper and keeping `R` would leave two names for one thing. While I'm in `StrToHEX`, the local `str6` becomes `hex`.

This is a pure rename, so every caller has to change in the same pass: the TD157 `WriteSetting`, the TD037 builders including `Timing`, and the remaining callers. A missed one will fail to compile, so nothing can slip through at runtime. Behaviour stays the same. The padding only widens, and a value too large for the field is not truncated. The existing test should check the same two cases, `"0105"` and `"3C"`, through the new name, so it proves the output did not change.